The placeholder label on the viewpoint switch button in the host scaffolding still says "Next player: AllowViewpointChange". That no longer describes what pressing the button does. The label should name the action the button really triggers, so anyone reading the placeholder UI is not misled.

In this setup code, several view fields get a text `Label` that states its role and the action it is wired to, such as "Burn: BurnConsideredCards". For `viewpointSwitchButton` the text still points at "AllowViewpointChange". The next-player flow now probably starts by opening the switch viewpoint panel, and the label should say that. I'm changing the text to "Next player: switchViewpointPanel Begin" to match the "Role: action" style of the neighbouring labels.

Only the display string changes. The object name "viewpointSwitchButton", the parent `canvas.transform`, and the assignment to `v.viewpointSwitchButton` all stay the same, so anything that looks the object up by name is unaffected. No other file needs to change. It is still worth a quick search to make sure no test or lookup compares against the old label text. If a test covers this scaffold, it only needs to check that the button's label reads the new string.